Paused background music gets stuck. Once the BGM is paused, it cannot be resumed or stopped, because the sound service treats it as not playing. Also, stopping the BGM or the looping sound effect does nothing after its on/off flag has been turned off, so sound keeps playing. Pause, resume and stop should always reach the music that is loaded.

In SoundService, PauseBGM and StopBGM both return early when IsPlayingBGM() is false. A paused AudioSource reports that it is not playing. So after PauseBGM(true), a later PauseBGM(false) returns before it can unpause, and StopBGM neither stops the player nor clears currentBGM. The right test for "is there music" is currentBGM, which stays set while the track is paused. I use currentBGM == null as the guard in both methods, and StopBGM then clears it and stops bgmPlayer whether the track was playing or paused.

The panel-side manager has a related gap. Its StopBGM and StopLoopSE return when IsBGM or IsSE is off, and ChangeBGMFlag does not stop a running track. Flipping a flag therefore leaves sound running with no way to stop it. I drop those guards, so stop always goes through, while play and pause stay gated, and I update the comments to match.

A test should cover this sequence: play, pause, resume, then pause, stop, resume again, checking that nothing is playing at the end. It should also play the BGM and a loop SE, turn both flags off, stop both, and check that zero sources are playing.